The weather city settings window does not behave like the rest of the program. When it opens it does not load the configured background image or set the clock cursor. It does not position itself next to the calendar window. It cannot be dragged by its body, and it is not disposed when closed. Its form-level handlers exist, but nothing runs them. The same problem affects parts of the calendar window, such as its cursor, move clamping, load and close logic, and the city-settings label click. All of these should work again.

天气城市设置窗口 has handlers for FormClosed, Shown, Load, MouseDown and MouseMove. None of them has a Handles clause. Nothing in the form's own code wires them with AddHandler, so they are probably never called unless the designer file does it, which I should still check. That matches the symptoms. The background image and the cursor for the boxes such as 区县框 are never applied. The window is never placed at 万年历窗口.Location.X + 821. The ReleaseCapture/SendMessageA drag never happens. Closing skips GC.Collect and Dispose. 万年历窗口 has the same defect in its Move, Closed, Load, MouseMove and MouseEnter handlers, and in 切换标签_Click, which should open the dialog.

The fix I prefer is adding Handles MyBase.X to each handler, and Handles 切换标签.MouseClick for the label. Wiring them with AddHandler in a constructor would also work, but Handles is the idiom the other forms already use, for example 万年历_Click Handles 万年历.Click. It keeps each event's wiring on the method itself. The 切换标签_Click signature takes MouseEventArgs, so it has to bind to MouseClick, not Click. Before adding a clause I must check that nothing else already wires the same event. If something does, the handler would run twice. Running Dispose twice on close is harmless, but the drag code would send its message twice.

Two small follow-ups come with this. In the month handler, the bare Left call binds to the form's own Left property inside a Form, so I qualify it as Strings.Left. The unused SetForegroundWindow declaration in 主窗口 can go. A test should check several things: opening the settings dialog from the label places it beside the calendar; it shows the configured background; it can be dragged by its body; and closing each window runs its cleanup exactly once.